The daily gift amount starts at nothing when a player has never saved it, and it is stored under a key that does not match the name the rest of the game's preferences expect. Players with no saved value should get a day gift of 1000. The amount should persist under the key DayGiftMoney, so that the save and load agree and other code reading that preference finds it.

Right now the save routine writes GameConstants.DayGiftMoney through SPlayerPrefs.SetInt under "GameConstants.DayGiftMoney". The load reads the same key with a fallback of 0. So a fresh install, or any profile without that key, loads a zero gift. SPlayerPrefs.GetInt also returns the default when the stored text fails to parse as an integer, so that case gives zero as well. I want the key renamed to "DayGiftMoney" and the fallback raised to 1000. I'll keep the save and load in step so a round trip returns the same value.

A value saved under the old key will no longer be read. Existing players will probably fall back to 1000 on their first load rather than keep whatever they had saved. I still need to check whether anything else reads or deletes "GameConstants.DayGiftMoney", or already expects "DayGiftMoney", and adjust those places. A test should cover two cases: with empty prefs, loading gives 1000, and saving then loading a chosen value returns that value under the new key.